When a label contains a barcode or QR code, any text element that comes after it on the same label is silently dropped. For example, a label made of a barcode followed by a "Pear" text item prints only the barcode. Text elements should print no matter where they sit relative to a barcode or QR code within the label.

Separately, if anything fails partway through printing a label, such as a malformed element, the printer connection is left open. The printer should always be disconnected after each label, whether printing succeeds or fails.

For each label, the print routine clears `barcodeText`, `qrCodeValues` and `isQrCodeExt`, then connects the printer and calls `LabelSetup` and `Command.Start`. It splits the message on '@' into elements and parses each one's `fontSize`, `top`, `left`, `printtype` and `column` fields. Text elements are printed straight away. The barcode and QR code are only recorded, and are printed once at the end, just before `Command.End` and `DisconnectPrinter`.

The dropped text comes from the guard on the text print: `barcodeText == "" && qrCodeValues == "" && fontsize != 0`. Those two variables belong to the whole label and are filled in by whichever barcode or QR element was parsed most recently. The check is meant to skip the barcode or QR element itself. In practice, once one of them has been seen, every later element on the label fails the check. So a label ordered "barcode, then text" loses its text, while the same elements in the other order print correctly. That explains why the existing test, which only puts text before the barcode and the QR code, never showed the problem.

The right question is whether the current element is a code, not whether the label has had one so far. `printType` is already declared inside the '@' loop, so it resets for every element and describes exactly the element being processed. I will change the guard to `printType != "barcode" && printType != "qrbarcode" && fontsize != 0`. I could instead reset `barcodeText` and the QR values per element, but that would break the deferred printing at the end, which needs them to survive until after the loop. An element with no `printtype` field leaves `printType` empty, so it is still treated as text, which matches today's behaviour for plain text. The `fontsize != 0` condition stays as it is, and so does the `fQuantity` prefix with `k + "/"`. The barcode and QR code are still printed after all text on the label, with the extra 30 offset on the barcode's left edge unchanged.

For the connection, I will wrap everything from `LabelSetup` through `Command.End` in a try/finally, and put `DisconnectPrinter` in the finally. `ConnectPrinter` stays outside the try, so a failed connect does not lead to a disconnect attempt on a connection that never opened. Exceptions still propagate exactly as before. The only difference is that the printer is released first.

There are some parsing edge cases I am not changing. The `printtype` substring depends on a '}' appearing in the same comma-separated chunk, and `fontSize` parsing assumes a quoted value. A malformed element can still throw, and that case is now the reason the finally matters.

The test should build a message where, on one label, a text element follows a barcode. It should assert that the command sequence for that label is Start, then the PrintText for that element, then the PrintBarCode, then End. That pins down both the new text rule and the fact that the code is still printed last. The existing labels in the same message should keep their expected output, which confirms that labels with QR codes and text-only labels are unaffected. It would also be worth checking that the barcode and QR elements themselves never produce a PrintText, even though they carry a `fontSize`.